The pixel-portrait loader on the asset helper is named `Loadpixel`, which breaks the `LoadPortrait`/`LoadEmission` casing convention. It should be renamed to `LoadPixel` so card definitions read consistently and the method is easier to find. Its behaviour must stay exactly the same.

The asset helper exposes several one-line loaders, `LoadPortrait`, `LoadEmission` and the pixel-art loader, all of which call `TextureHelper.GetImageAsTexture` on `CurrentAssembly`. Each builds a lowercase resource name from a prefix and the given name, adding an extension only when it is missing. The pixel loader uses the "pixel_" prefix and ".png". Its name `Loadpixel` is the only one with a lowercase second word. That invites typos and looks like a separate helper. The fix is only a rename to `LoadPixel` with the body left as it is, so the resolved texture names stay the same.

Because the rename changes a public method name, every caller has to move with it. The card setup code calls it in `SetPixelPortrait` for cards such as leishen and xingqiu. I will update those calls and search the project for any other `Loadpixel` use, since a missed one stops the build. I am not adding a forwarding alias, because it would keep the inconsistent name alive. A useful test checks that `LoadPixel("leishen")` and `LoadPixel("leishen.png")` both still resolve to "pixel_leishen.png".